This business-layer class is cluttered with casts the compiler does not need. The combo-box helper for the UID flag casts its own `ComboBoxSource` to `List<ComboBoxData>` before every `Add`. Several methods cast their argument to `object` before passing it to `BLLCompressor.Serialize`. The casts make simple code harder to read and suggest a type problem that does not exist. I want the class written plainly, with the same results as today: the same combo-box entries in the same order, and the same serialized `mResult` strings.

Today `FillComboBoxSourceForUIDFLAG` builds a `ComboBoxSource` and adds three entries, "Aadhar Not Verified"/ADRNV, the verified entry/ADRV and "Default"/DFT. Each `Add` goes through an explicit `(List<ComboBoxData>)` cast. Elsewhere the class builds a list or SC object and calls `BLLCompressor.Serialize((object)x)`. That covers the default-on-add string list, `mClientPanCardSC`, both `mBankMasterSC` methods, both `mHolderDetailSC` methods and the duplication mobile/email list inside its reader callback. The results go into `mResult`. None of these casts add anything the compiler cannot work out on its own.

The combo-box cast only works at runtime if `ComboBoxSource` is a `List<ComboBoxData>`, so it probably derives from it, and `Add` can be called on it directly. Before I drop the cast I still need to check that `ComboBoxSource` does not declare its own `Add` with `new` or an extra overload. Either one would change which method a plain `VObjComboBoxSource.Add` binds to. If it only inherits, the entries and their order stay the same.

The `(object)` casts need more care, because a cast on an argument can pick the overload. `BLLCompressor.Serialize` has a ref form, used as `Serialize(ref mListContainer)` across the utility classes. A call without `ref` cannot bind to it, so for these arguments the choice is probably between an object overload and any generic non-ref `Serialize<T>(T)`. I need to look at `BLLCompressor`. If only an object-taking non-ref overload exists, dropping the cast changes nothing. If a generic by-value overload exists, the call would move to it, and I must confirm it produces the same output for `List<string>` and the SC lists. The serialized payload is what callers decode, so this is the one place the cleanup could quietly change behaviour.

The same cleanup runs through the other business-layer classes. The `(ServiceResponse)` casts on `Serialize(ref mListContainer)` go, which implies the ref overload already returns `ServiceResponse`. The `(object)mListContainer` casts in the admin and transactions classes go too. Those two places carry comments saying the container is cast to object to reach the object overload. After the cast is gone, those comments need a look so they don't describe a cast that is no longer there.

For tests, I would pin down that `FillComboBoxSourceForUIDFLAG` returns exactly three entries with those display and value members, in that order. For each serializing method touched here, I would check that the `mResult` string for a fixed reader result matches what the current code produces. Given the same input, the output should be identical, which would catch any silent overload change.